The HTTP test classes for applications, content type bindings, changesets and content sources each carry their own copies of the same plumbing. Each one has a random-key generator, a helper that creates a content type plus a page, a hand-built stale-If-Match PATCH request, and inline JSON digging for error fields and listed keys. Several "get and list" tests also re-check the 404 for an unknown key. This duplication makes the suites noisy and easy to drift apart. I want the application tests to read as just their scenarios, built on shared test infrastructure, with no change to what the API must do.

Right now the application test class defines its own private NewKey, which prefixes "app" to twelve hex characters of a Guid. It also has a private CreateContent that posts a fresh content type with base type _page, then posts a content item under RootKey and returns its key. The precondition test builds an HttpRequestMessage by hand, with the merge-patch media type and an If-Match header set to a fixed 2000-01-01 timestamp. Error assertions dig into errors[0].field inline, and the list assertion projects item keys inline. Almost all of this is repeated nearly word for word in the binding, changeset and content source test classes. The source tests even keep their own Stale constant.

The ApiTest base class already gives every suite Get, Post, Patch, Json and Client. So the natural home for the shared pieces is there, not a separate helper file. My plan for the base is a NewKey that takes a prefix. The prefixes differ per suite ("app", "b", "src", "S"), so a fixed prefix won't fit them all. I also want a CreatePage that returns the content key and its version together. Changesets need both values, and applications only need .Key. Beyond that, the base gets a Send helper for arbitrary method, body and one header, a shared Stale value, an ErrorField reader, and a Keys projection over a page's items. The tests in this file then become one-liners against those helpers. With that, the System.Net and System.Net.Http.Json usings are no longer needed here.

Keeping the prefix matters for more than looks. Application keys probably have format rules, and the invalid-entry-point theory swaps 'K' for a key that must itself be valid. Otherwise the error would land on the key field rather than the field under test. So NewKey("app") has to produce exactly what the old private helper did. CreatePage also has to keep creating a new content type each time, because entry points must point at real content and the suites run in parallel against shared state.

The "get 404 for unknown keys" line appears in each resource's get-and-list test. It is the same check everywhere, so I'd rather it live in a single test that walks all the resources. That would mean dropping it from this test and renaming the test to Get_and_list_return_the_application. Before I remove it, I need to confirm such a covering test exists or add it, so the applications 404 path keeps coverage.

ErrorField replaces an inline read that in this file never asserted status. In the binding tests, though, the explicit BadRequest check goes away next to it. So ErrorField should probably check for 400 itself, or those tests lose a check. That needs a look when I write the helper. Send must keep the application/merge-patch+json media type for PATCH, or the stale request could fail for the wrong reason and still return some 4xx.

For verification, the existing assertions are the spec: 201 with hosts, formats and default flag; 409 on a taken key; the error field for each invalid body plus a 404 afterwards for the never-created key; 412 for the stale If-Match while a normal patch succeeds; fixed type and source; and delete. If all of these pass unchanged against the shared helpers, the refactor held. The other suites get the same treatment in the same pass so the helpers are exercised widely.